When a dictionary of values is copied onto an object's properties, conversion breaks for some property types. Enum and Guid properties throw or fail, because the value arrives as a string or number that a plain change-type call can't turn into them. A null dictionary also causes a failure. These should be read into the property type the way JSON deserialization would, and a null source should simply do nothing.

Both copy paths in this utility look up a public instance property by key and unwrap Nullable to get the target type. The first path, WrapSerialize, strips the camel-case underline marker from the key first. Both then call Convert.ChangeType on the raw value. That works for primitives, but Convert.ChangeType only handles IConvertible targets. So a string like a Guid or an enum name, or a number meant for an enum, throws InvalidCastException. WrapSerialize also iterates y with no guard, so a null dictionary throws on the foreach.

I'll let Json.NET do the conversion, since it already knows how to coerce tokens into enums, Guids, dates and numeric types. In WrapSerialize the value is a plain object, so I wrap it with JToken.FromObject and call ToObject(t). The second path already has kvp.Value as a token, so I call ToObject(t) on it directly and skip a round trip. Null values still short-circuit to null, so reference and Nullable properties can still be cleared. I'll also add an early return when y IsNull. I should update the doc comment, which currently promises Convert.ChangeType. Tests should pin down enum from a name string and from an integer, Guid from a string, int? getting an int, a null value clearing a property, and a null dictionary leaving the target unchanged.